The AES-256 password code calls its password-preparation step through a class and method whose names say nothing about what they do. That makes the security handlers hard to read and review. I want the preparation step, and the helpers it relies on, to have descriptive names, with no change in behaviour.

Both the user-password and owner-password paths pass the input through ContextProvider.RegisterGroup. The input is first coalesced from null to "". The result is then encoded as UTF-8 and cut to at most 127 bytes before hashing with the 8-byte salts taken from U and O. Another handler builds its password bytes the same way. The step is really SASLprep-style preparation: an unassigned-codepoint check, deleting mapped-to-nothing characters, mapping to space, NFKC, prohibited-character and bidi checks. The current name hides all of that. The NFKC helper and its composition table have opaque names too, so I am renaming those at the same time.

Only the names change. Each call site keeps the null-to-"" coalescing, so the NullReferenceException the helper raises for null never occurs here. The helper lives in Mivoza.Pdf.NetStandard, so I still need to check that this file's usings reach it. Every call site has to move together. Tests should show that ASCII passwords and passwords that need normalization give the same keys as before. They should also show that prohibited characters still raise ArgumentException and that an empty password still works.